The weaver's join point collector drops a field when its own class passes it as ref or out, because weaving would turn that field into a property and the ref or out argument would no longer compile. A field passed by reference from another class, such as Interlocked.Increment(ref Money.Zero.spent) written inside Named, is still collected. Weaving it then breaks compilation of code that compiled before weaving. Any field that any class passes as ref or out through an object or type should get no join points, so woven code keeps compiling.

Exclude already sees every target written or passed by reference. It reduces the target to a bare field name and finds the type declaration that encloses the expression. It then excludes the matching field of that type only, or the constructor if the field is read-only. So when Named passes ref Money.Zero.spent, the walk looks for a field "spent" in Named, finds none, and Money.spent keeps its FGET and FSET join points. Turning spent into a property would make that ref argument invalid. The walk has no type information, so it cannot tell which class x.name or Type.name refers to.

Resolving the target's type would mean real semantic analysis, which this pass does not have. The conservative fix is to record the name. Whenever a by-reference target is qualified, I add its name to a new list. At the end, every collected CodeMemberField with a name in that list is removed, whatever class it lives in. Unrelated fields that share the name lose their join points too, but that only costs weaving coverage and never breaks the build. For a CodeFieldReferenceExpression, "qualified" means the target object is anything but this: this.name stays in the enclosing type and is already handled. For a CodeIdentifierExpression, it means the identifier contains a dot. A plain name or this.name keeps the present per-type handling. Read-only exclusions are unaffected, because only byReference targets are recorded. The removal loop then checks this list as well as the existing excluded list. The class summary needs a word that this covers ref and out from any class.

In the Common fixture, Money gains internal int spent, and Named passes ref Money.Zero.spent while also toggling a volatile field. The test should assert that no join point appears for spent. It should also check that the volatile used field is still woven and appears as the new FGET and FSET lines at 15:1, with the expected total count unchanged otherwise.